The reader's secondary screens (bookmarks, search, image, index) each wire up their own toolbar with a title and a back arrow. Each one also has its own handler that sends any menu tap back. These copies are identical and drift-prone. Every such screen should show its titled toolbar and close on the back arrow in one consistent way, so a fix or tweak applies everywhere.

Today PDFBookmarkActivity derives straight from AppCompatActivity. In OnCreate it finds the Toolbar with id listToolbar, calls SetSupportActionBar, enables the home-as-up arrow and sets the title to Res.Title_Segnalibri. It overrides OnOptionsItemSelected to call OnBackPressed and return true for any item. The search, image and index activities repeat this block word for word, with only the title changing. There is already an empty BaseActivity deriving from AppCompatActivity, so the natural home for the shared code is there. I'll give it a protected SetToolbar(title) and the OnOptionsItemSelected override, and have the four screens inherit from it. A helper class or an extension method would still leave each activity to override the menu handler itself, and that is the part most worth centralising.

The catch-all menu handler is only right while the back arrow is the only item on these screens. I'll note that in BaseActivity's doc. BaseActivity is documented as the base of the app's plain screens, so I still need to check whether other subclasses exist that lack listToolbar or have real menus. They would now inherit the override. Each layout these four screens use must contain listToolbar. With AppCompatActivity no longer named in each file, the Android.Support.V7.App using is no longer needed there. A check should confirm that each screen shows the right title and that tapping the arrow closes it.